The test comments are tagged with job codes from an old planning list, such as "Jobs P6-P9" in a file header or "P7:" before a test. Readers who never saw that list cannot tell what the codes mean, and they go stale as tests move around. The comments should describe the behaviour in plain words, with the codes dropped everywhere in the suite. One engine test class is also named after "jobs" and should be named plainly. Each test's meaning and assertions must stay as they are.

In this file the header comment begins "Jobs P6-P9:". Each test (global chat, the seven-day gift and month card, the new commander's first gift, the store's energy and metal, and the real-money purchase) also has a comment that starts with a tag like "P6:", "P7:", "P8:" or "P9:". The prose after each tag already says what the test checks. The tags only point to a list that lives outside the code. So I will strip the prefix and capitalise the first word that remains, for example "The first global message asks for its cost" and "Today's gift of the seven is claimed once". The wording stays the same otherwise, so nothing else in the file needs to change.

I considered swapping the codes for links or keeping a legend, but that keeps the dependency alive. Plain description is enough. The same cleanup covers the sibling test files: the shipyard, login, commander screen, entering the game, missions and building, and battle files, each with a "Jobs ...:" header, and the battle file with per-test tags.

In the engine test file the class EngineJobsTests becomes EngineTests, and the file probably gets renamed to match. One test there logs "E5 fault in the engine room" and asserts that the log file contains "E5 fault". Both strings carry the code, so they change together to "fault in the engine room", and the assertion keeps matching the message that was written.

I should search the whole project for any remaining tag or for EngineJobsTests in test filters or scripts. The only behavioural change is that renamed string in the engine test, so a run of the suite should show the same tests under the new class name.